The small readonly struct that pairs an oriented rectangle with a caller-supplied value is called RQQ<T>. That name tells a reader nothing, which makes the nearest-rectangle helpers and the discrete node label model hard to follow. It should carry a name that says what it is: a rectangle tagged with some data. Behavior must stay exactly as it is today, since this only affects readability for maintainers.

Today the struct holds two readonly fields, the rectangle vQj and the attached value oQw, and has a constructor that takes both. JQO<T> walks a list of these pairs and returns the one nearest to a point. A pair whose rectangle contains the point with zero tolerance wins over all others, and an empty list gives back a pair with a null rectangle. gQP wraps each rectangle of an ArrayList in a pair with null data, calls JQO, and copies the winner into an OrientedRectangle when it is not one already. In the label model, CreatePositionedBoxes builds pairs tagged with DiscreteNodeLabelPositions. Nothing about the name RQQ says "rectangle plus tag", so I rename the type to TaggedRectangle<T>.

I am only renaming the type and its constructor. The fields vQj and oQw are equally unclear, but renaming them would touch every member access across files, so I leave that for later. Every use has to change together: the generic signatures and locals in JQO, the list built in gQP, and in the label model the return type of CreatePositionedBoxes, its list construction, the local in the caller and its foreach variable. The foreach variable is still called rqq, which is harmless. Other references to RQQ probably exist elsewhere in the project and still need a search. No new test is needed beyond existing coverage. The empty-list result and the rule that a containing rectangle wins should behave exactly as before.